Building this class produces a pile of compiler warnings about local variables that are declared but never used. They appear in several unsafe numeric routines, among them mvrdxs, aui, the der2-style gamma routine, the row/column mapping and ratio routines, and product_moment_correlation. The noise hides warnings that matter and makes a warnings-as-errors build impossible. The build should be free of these unused-local warnings, and every routine must compute exactly what it computes today. No signatures and no arithmetic should change.

Several methods in this partial Module1 class declare locals that nothing ever reads or assigns. Some are leftover loop counters: iv beside ind77 and ipath, i in mvrdxs, s in aui, ipath in the mapping routine, and kr and kc in the two ratio and indirect routines. Others are pointers that look like placeholders for Fortran-style derivative formulas the comments still describe: gjl_p and gpl_p in aui, and gjr_p, gpgl_p, gpgjl_p1 and gpgjr_p in the der2 routine. The rest are scratch values in the correlation helpers: vecpos, dum and im1, plus vecpos again in product_moment_correlation. The compiler flags each one. None of them has any effect on behaviour.

The fix is to delete those names from their declarations and leave the surviving names in place. I could silence the warnings with a pragma or drop each one with a discard. That would keep dead identifiers that suggest the code still needs them, so deleting them is cleaner. Where a declaration line holds several names, as in "double* gl_p, gil_p, gjr_p, ...", I trim the list rather than split it. Some names repeat across methods, such as gjr_p, which aui still uses while the der2 routine does not. So I have to check each method on its own before I remove a name.

The edge case I worry about is a variable that is used only under a conditional or inside a macro-like expansion, where a quick scan would miss it. Before removing anything I confirm that the compiler actually reports it as unused. After the edit I rebuild and confirm no new "name does not exist" errors appear. Nothing outside this file should reference these locals, since they are method-scoped.

Behaviour stays identical, so no new test is really needed. The existing numeric tests for the derivative and correlation routines should still pass bit-for-bit. A clean build with these warnings gone is the main check.